The bulk-update result readers and the column-mapping setup are full of redundant explicit casts: values are cast to EdmType, long or ColumnMapping even where they probably already have that type or convert to it implicitly. This clutters the code and hides where real conversions happen. The wanted outcome is the same runtime behaviour with these redundant casts gone.

In AsyncFieldLoader, each row read casts the result of getStructuralType2 to EdmType before passing it to getEdmTypeValue. The affected-row count, whether a counter or the int read by GetInt32(0), is cast to long before it goes to validateRowsAffected. None of these casts probably does anything. If getStructuralType2 returns EdmType or a subtype, or getEdmTypeValue accepts a wider type, the cast to EdmType is pointless. An int widens to long implicitly, so (long) only adds noise. I plan to drop the casts and leave the call structure alone rather than rewrite the helpers. Before doing so I still need to confirm the declared return type of getStructuralType2 and the parameter types of getEdmTypeValue and validateRowsAffected. If an overload taking int or a base type exists, removing a cast could change which method is called.

The same cleanup applies to the sibling reader and to the mapping setup. There, Select(x => (ColumnMapping)x) on BasicColumnMappings and ColumnSourceEntries relies on those elements converting to ColumnMapping. I need to check whether the casts are upcasts or user-defined conversions, because AddRange may only compile, or keep its behaviour, when the elements already convert to ColumnMapping. Tests should pin down the affected-row validation in both paths, including the path that reports a count of 0 when no row is read, and should check that the mapping list contents are unchanged.